In the call report's attendee pickers, picking or unpicking someone in one list leaves the other list out of step: the same account or user, shown as a separate row in the other list, keeps its old check state. The tap should be mirrored in the other list so both lists agree.

Right now, when an account attendee is tapped, the handler adds it to or removes it from the selected attendees. It then syncs only the list on screen. With ShowSearchResult set, it calls SelectInSearchResultAttendees or UnSelectInSearchResultAttendees. Otherwise it calls the suggested-account versions. The comment says the other list gets refreshed later, through InitAttendees or the next search. The tapped row is already in the visible list, so that sync does nothing useful. The row for the same account in the hidden list stays stale. Switching back from search shows the wrong check state until a refresh.

The fix is to swap the branches so each tap updates the opposite list: search results on screen update the suggested accounts, and the reverse. I also rewrite the comment. The user attendee hub has the same inverted branches, so I swap those too. A test should tap a search-result row twice and check that the full-list row for the same user becomes attending and then not attending. It should also check that SelectedUserAttendees holds one entry after the first tap and none after the second.